MeshMerger and RagdollBoneMerger each carry their own private recursive search for a child transform by name (FindChildRecursive and FindBone). I want one shared helper for finding a named bone anywhere under a transform, so both mergers use the same lookup.

MeshMerger resolves the merged renderer's rootBone and every bone it has not yet mapped through its own FindChildRecursive. RagdollBoneMerger does the same job with FindBone, for both rootBone and MapBones. Two copies of one hierarchy search can drift apart. I plan a Transform extension, FindInChildren, in a shared static Extensions class. It tries parent.Find(name) first, then recurses depth-first into each child until one returns a result. Keeping it as an extension method reads naturally at the call sites. Pulling either component's helper into the other would tie them together.

Both call sites in MeshMerger switch to transform.FindInChildren. The unmapped-bone branch keeps adding the result to bones and bindposes as it does now. FindChildRecursive is probably dead code afterwards and should be deleted, but I still need to check for other callers. Edge cases: a missing name still returns null, and RagdollBoneMerger's null check still logs it. If two bones share a name, the first match wins, and whether that matches the old helpers still needs a look. A test should cover a bone found several levels deep, a missing bone returning null, and the merged rootBone and bones matching the source names.